On the hero list, the zhen fa button opens the title page on its zhen fa tab. There, a zhen yan's skill can be tapped to open its description page, but levelling that zhen yan up from the page's up button does not work end to end. Players should be able to tap the button and have the zhen yan's level change once the server answers. The view also needs the town's red tip indicator to load from the data. Without this, formation progression cannot be reached through the UI at all.

The flow I need to cover starts where the hero list's zhen fa button ends. It opens "Title/TitlePage" with "type=1", which instantiates a ZhenfaInfo view under Screen. Tapping the start skill at TwoLine/Start/Skill should open a SkillDecsPage. Its Up/UpBtn should then send a CSZhenYanUpLevel carrying the zhen yan's id. The SCZhenYanUpLevel reply, with its ZhenYanItem, should update what ZhenFaManager reports for that zhen yan. Some link in that chain is probably missing or broken, most likely in the up button handler or in how the manager applies the reply. I still need to check which pieces exist in SkillDecsPage and ZhenFaManager before wiring them.

The zhen fa view probably also wants the red tip indicator from UI/UIcom/RedTip, which the town uses too. The test data folder copied from 002_CysaVel/data does not ship that prefab yet. Rather than edit the shipped data, I follow the fixture's existing pattern. HandedOn already overlays goods, shop and vip rows from tests/CysaVel.Tests/HeroRows until the real tables carry them, so I copy a RedTip.prefab from that same folder into Resources/UI/UICom. I overwrite any existing file there, and I update the fixture comment so it says what the test is standing in for. The path casing is worth a second look: the comment says UIcom while the folder is UICom. On a case-sensitive file system, the load path has to match the folder the prefab is actually copied into.

The test should pin down three things. First, navigating from the title page reaches a SkillDecsPage as the current page. Second, tapping the up button sends exactly one request, a CSZhenYanUpLevel with zhenYanId 101. Third, the served reply, with level 1 for id 101, is applied, so ZhenFaManager.GetZhenYan(101).Level becomes 1. I wait for that with RunUntil rather than asserting right away, because the reply arrives asynchronously through the fake server. Asserting a single request also guards against the button firing twice or the page sending a stray extra message.